When the tip of a callout-style shape points to the right of the shape and into its upper half, the computed tip angle is wrong, so the pointer is drawn at the wrong angle. The angle should follow the tip's real position, in both places that compute it.

In the branch where offsetX is greater than the width and offsetY is less than half the height, tipAngle is 360 minus the arctangent of a vertical over a horizontal offset, converted to degrees. The horizontal part, offsetX minus half the width, is the distance from the centre. The vertical part adds offsetY to half the height, though, and that is not a distance from the centre. For a tip above the centre, the vertical distance is half the height minus offsetY, which is positive in this branch. With the sum, the angle grows as the tip moves toward the centre line instead of shrinking to zero, so the pointer swings the wrong way.

The same mistake appears twice, once using bounds.Width and bounds.Height and once using ShapeData.GetWidth() and GetHeight(). I change only the sign in both, leaving the branch conditions and the 360 minus form alone. The other branches probably need a look for similar slips. A test should place the tip right of the shape and just above the centre and expect an angle just under 360. At offsetY of zero it should expect 360 minus atan of half the height over offsetX minus half the width. Both code paths should be checked.